The coupling option exposes the coupling as an enum value, with its choices as an enum array. The channel panel should present and accept the coupling by name instead. Names that match no defined coupling must leave the channel's coupling unchanged rather than set an invalid value.

Right now `Coupling` passes the `Coupling` enum straight through to `Channel.Coupling`, and `CouplingChoices` is an enum array built from `Enum.GetValues`. I want the option to work in names. The getter returns `Channel.Coupling.ToString()`. `CouplingChoices` becomes an `ObservableCollection<string>` of `Enum.GetNames`. I could keep the enum and rely on a converter in the view. But the bandwidth filter and the HT pickup probe mode options get the same string treatment, so the three options stay uniform.

The setter is where the care goes. `Enum.TryParse` on its own accepts numeric strings and yields values that are not defined members. So I also check `Enum.IsDefined` and ignore anything else, including null, which `TryParse` rejects. Parsing is case-sensitive here. The existing test that assigned `Coupling.Choice0` now has to assign names, and it should confirm that a valid name actually reaches the channel.